The predicted end point of the match-target curve does not agree with where the character actually ends up. It is computed from the character's current pose and current curve time, not from the path the movement code follows. The prediction should match the real curve-driven path from the start pose, so target matching and debug visualisation line up.

Today predictEnd takes the curve delta from the current normalized time to the end time. It then maps that delta through transform.TransformPoint, so it is measured from wherever the character currently is and in its current orientation. The comment says nothing about the path DoMove follows. The shared fields point to a different path, though: matchTargetStartPosition, matchTargetStartOrientation and matchTargetCurveStartNormalizedTime. So DoMove probably anchors the curve at the start pose rather than re-basing each frame. Because of that, the prediction drifts as the character rotates or picks up other motion mid-curve. It also includes the transform's scale, which the rotation-only move does not.

I will compute the prediction the way DoMove does. It is the start position plus the start orientation times the curve delta from the start normalized time to the end normalized time. I should confirm that DoMove really uses exactly these fields and this form. Once the change is in, predictEndPoint no longer depends on the current time or the current transform. A test should move or rotate the character mid-curve and check that predictEndPoint stays fixed and equals the position DoMove reaches at the end time.